The WdsUtil option-list builders, including the one for "get imagegroup", still set each item's input control type through the old cmdlet-switch-named enum. The control-type enum is getting a general name that matches the InputControlType property it feeds. Until every builder follows, the project will not build cleanly and will be inconsistent. The builders should refer to the renamed type while each option keeps the same control: checkboxes stay checkboxes and text fields stay text fields.

Right now this builder fills each dummyData item and sets InputControlType from CmdletSwitchControlType. /progress, /verbose and /detailed get CheckBox. /imagegroup: and /server: get TextBox. The property is called InputControlType, but the enum carries a cmdlet-switch name, which reads oddly in a WdsUtil module that has nothing to do with cmdlets. I'm moving these references to InputControlTypeEnum so the type name matches the property it feeds. The same edit is needed in the sibling builders for get namespace, get imagefile, get multicasttransmission and get image. After that I still need to search the project for any remaining CmdletSwitchControlType references.

I could leave the old name in place and add the new one beside it, or put an Imports alias on each file. Two parallel enums would drift apart, though, and per-file aliases would hide the rename rather than finish it. A straight reference swap keeps every builder reading the same way. The only thing I rely on is that the new enum has CheckBox and TextBox members with the same meaning. If anything stores or compares the numeric values of these members, their underlying values should probably stay the same too, and I still need to check that.

Nothing else about the items changes. /imagegroup: stays IsRequired with no DependencyPolicies. /server: keeps ValuesGroup.ServerName, AutoQuote and ConcatenateTextValueToPrevText. The colours and syntax positions stay as they are. A test should confirm that the project builds. It should also confirm that the "get imagegroup" list still yields checkboxes for /progress, /verbose and /detailed and text boxes for /imagegroup: and /server:, with the other flags unchanged.